When an edited map is exported, its thumbnail PNG is saved at full 928×704 resolution. Thumbnails should be quarter size, 232×176, and still cover the whole map, so they stay small and light to load in level previews. A tile should appear as an 8×8 block at one quarter of its map position.

Right now the screenshot code takes croppedData, a 2D Color array, and flattens it into lenoredSpLOL with index i + j * k, which is row-major for Texture2D.SetData. It then builds a 928×704 texture and writes it to takingScreenshotName. So the saved thumbnail is the full-size crop. I'll downsample by 4 on each axis: k and n become the crop dimensions divided by 4, each output pixel takes croppedData[i * 4, j * 4], and the texture becomes 232×176. Nearest-neighbour sampling is cheap and fits the loop that is already there. Averaging 4×4 blocks would blur tile edges and isn't needed for a preview. Integer division is exact here because 928 and 704 are both multiples of 4. The comment and the hardcoded texture size have to match the new width.

A test should export an edited map, load the PNG, and check that it is 232×176. It should also check that a pixel inside a placed cell's 8×8 block matches the cell_alive sprite colour, which confirms the whole map is present and not just a cropped corner.